The block that loads per-prefix bond settings from the bonds.txt file under the ComShared folder, next to the TCore executable, is hard to read and maintain. Its locals have meaningless names like text, text2, text3, s, s2, result, result2, jObject2 and item. Anyone tracing how the long and short trading units and the repurchase flag reach the three bond dictionaries has to keep a mental map of which placeholder is which. I want these names to say what they hold, with behaviour left exactly the same: same file path, same defaults, same parsing and same dictionary contents.

Right now the loader builds the path to ComShared\bonds.txt from the directory of TCoreExePath and reads the whole file with a StreamReader. It deserializes the text into a JObject and walks its property names. For each name it reads LongTradingUnit, ShortTradingUnit and IsBondRepurchase, each only if present. The two units go through int.TryParse, so a missing or unparsable value stays 0. The repurchase flag defaults to the string "0". The results go into dict_bond_long_trading_unit, dict_bond_short_trading_unit and dict_bond_IsBondRepurchase, keyed by the property name. None of that is wrong. The trouble is the naming: text and text2 for the path and the file contents, s, s2 and text3 for raw values, result and result2 for parsed ints. You can't tell the path from the JSON, or the long unit from the short, without re-reading each line.

I'll rename in place. The path becomes bondsPath and the file contents become json. The loop variable becomes prefix, since the existing comment says the object is keyed by product prefix. The per-entry object becomes bond. The raw strings become longTradingUnit, shortTradingUnit and isBondRepurchase, and the parsed ints become longUnit and shortUnit. I'm not restructuring anything: no helper method, no File.ReadAllText, no switch to TryGetValue or a pattern like (int?)bond["..."]. Those would be tidier, but they could subtly change default or parse behaviour, and I want a change that is obviously equivalent. The top-level jObject keeps its name, because it is already reasonably descriptive.

Edge cases stay exactly as they are, and I should be careful not to "fix" them by accident. Null checks on each field stay as plain null comparisons. TryParse still runs on the ToString() output. The repurchase default stays "0" rather than an empty string. Because the rename is purely local, nothing outside this block should need touching. The dictionaries keep their names, and the new locals must not clash with anything else in the enclosing method. longUnit, shortUnit and prefix could collide, so I'll check the rest of the method's scope before settling on them.

A test should pin the observable behaviour. Feed it a bonds.txt with one prefix that has all three fields, one missing each field, and one with a non-numeric unit. Then assert the three dictionaries hold the same values the current code produces, including 0 for the bad unit and "0" for the absent flag.